In-cell formatted text in micro charts comes out one character short. A cell with no formatters, or with text after its last formatter, loses its final character when drawn. The whole text should always render, with any uncovered tail in the cell's default font colour.

InCellFormatter's From is 1-based. The drawing code slices each run up to From - 1 + Length. But when this function fills coverage gaps, it treats From as 0-based. With no formatters it adds a span from 0 covering str.Length, so the slice stops one short and the last character is dropped. The trailing-span test compares From + Length with str.Length, which is one too high. So a last formatter that ends exactly one character before the end adds no span, and that character is never drawn. When a tail span is added, its length is one too small.

I'm fixing this by making the gap spans 1-based, not by changing the drawing slice, because the other formatters already follow that convention. The empty case starts at 1. The end test uses From - 1 + Length. The tail span starts at From + Length with length str.Length - From - Length + 1. The model-side builder has the same logic and must get the same correction. Tests should check three things: text with no formatters renders in full, a last formatter ending one short gets a one-character tail, and one ending exactly at the text length gets no extra span.